The star popup code in Scene_Manager is full of redundant casts. The asset from Resources.Load is cast to GameObject before Instantiate and then cast again afterwards, and an Int32 parameter is cast to Int32 before ToString. This noise makes these small methods hard to read. The clutter should go, and the popup must appear and show the cost exactly as it does now.

Both enable_unlock_info and LevelEnableInfo load "star_popup", cast the asset to GameObject, pass it to Instantiate, cast the result to GameObject again, and write a number into the popup's TextMesh. The inner cast is not needed, because Instantiate accepts a plain UnityEngine.Object. The outer cast on the result is still needed so star_ stays a typed GameObject. In LevelEnableInfo, Cost is already a System.Int32, so casting it before ToString does nothing. I am removing only these casts. I am keeping the explicit GetComponent(typeof(TextMesh)) cast, since the non-generic overload returns a Component and needs it. The scene_cost[level - 1] indexing stays exactly as it is. The same kind of tidy-up is being done in level_manager and level_screen_interface.

One behaviour changes. If "star_popup" loads as a non-GameObject, the failure moves from before Instantiate to the outer cast after it, so a stray clone could be created first. A missing resource fails either way. A test should check that the popup text equals the cost passed to LevelEnableInfo, and equals scene_cost[level - 1] for enable_unlock_info.